External login never proceeds: every authorization attempt returned by the server is rejected as invalid, even when it points at the correct open endpoint on our own origin. Genuine attempts should be accepted while the existing validation keeps turning away anything else.

The guard in AccountClient checks the returned attempt before it keeps the browser link. It parses attempt.AuthorizationUri, compares the authority with _http.BaseAddress, checks the path, rejects user info and a fragment, checks the attempt id with ExternalLoginProtocol.IsSecret, and requires the query to be exactly "?attempt=" plus the id. The path check compares destination.AbsolutePath with "v4/account/external-login/open". For an absolute Uri, AbsolutePath always starts with a slash, so that comparison can never match, and every valid attempt fails.

The fix is to compare against "/v4/account/external-login/open", keeping an exact match. I won't move to StartsWith or trim slashes, because that would loosen a check meant to be strict. The other conditions stay as they are. Tests should cover both sides. A well-formed same-origin URI with the right path and query must be accepted. The same URI with the path missing its slash-free form, with a trailing slash, with a different case, or under another path must be rejected. A base address that has a path segment probably needs a look too.